The stage tests call Collect on the "mutou" object but ignore what it reports, so a collection that silently plays nothing still passes. The tests should confirm that collecting mutou actually triggers the expected sound, so audio regressions during collection get caught.

Right now both stage tests, the one checking the "8/30" experience display and the one checking battery and expDoubleCount, call Collect (GameObject.Find ("mutou")) and throw away its return value. The follow-up checks only look at the object disappearing after "frames 70", the exp text, and the PlayerPrefs values. None of that shows the collection sound played. Collect probably returns a text trace of what happened, the same way Run returns output that DeviceTests checks with Assert.Contains. I need to confirm that in the test harness.

I'll assert on that returned text with Assert.Matches against "Ca_se4 playing for [1-9]". A regex lets the playback length vary and only pins a non-zero leading digit, which avoids brittle timing. I'll leave the surrounding assertions as they are. If the helper doesn't yet report audio playback, the harness will need that too.